In Building_Mine.Spawn, the local holding the spawned mine is called building_Info, even though it is a Building_Mine. The name misleads anyone reading the spawn code. It should say what the variable holds, without any change in behaviour.

Spawn instantiates GameHandler.pfBuilding_Mine at the given position and gets the Building_Mine component into a local named building_Info. It then calls SetCapturePoint before Setup(capturePoint.IsEnemy()). That order matters, because the comment says the capture point's side decides the mine's team. The name building_Info hints at an info building, not a mine, and that is confusing next to the type. I'm renaming the local to building_Mine so it matches its type. I'm also keeping the order of the two calls, since the comment depends on it.

The local is scoped to this method, so nothing outside needs updating. I'm doing other misleading-name fixes in the same pass: combos to comboButtons in Window_Combo, closer to buttonAction in Window_Map, and heroSquad and buttonIndex to heroSquadIndex and squadIndex in Headquarters. No test is needed beyond confirming that the project compiles and a spawned mine still gets its capture point before Setup.